The dialog lines are getting their own Next button instead of sharing one button on the dialog, and the dialog tests still click the shared one. They need to click the Next button of whichever line is currently showing. A case is also untested: if the player opens the shop while the city dialog is on its second line, the market dialog should wait, then play once the city dialog has been read to the end. After that, no dialog should remain active. Without this, a queued dialog could be lost or overlap the one in progress.

Today every test that moves a dialog forward clicks "Dialogs/<dialog name>/Next". That is one button directly under the dialog object. It is used by the city dialog loops, the low-HP and treasure chain, the dungeonForest5 line-by-line test and the ReadThrough helper. Once each line carries its own Next button as a child, that path no longer resolves. Every one of those clicks has to name the line: "Dialogs/<dialog>/<line>/Next".

For the tests that simply read a dialog through, I don't want to hardcode line names. The city dialog loops run up to 6 clicks, and ReadThrough runs up to 12. Neither knows which line it is on. The dialog is a SequentialEventManager, and its lines are in sEvent. So I'll add a small Next(dialog) helper that finds the first entry in sEvent whose gameObject is active and clicks that entry's Next child. The two-clicks-per-line rule lives in the dialog itself, so the helper just clicks whatever line is up. ReadThrough and both city-dialog loops then call it. The dungeonForest5 test is different: it asserts on line 1 and then line 2 explicitly, so writing "1/Next" and "2/Next" there makes it clear which button is meant.

There is one edge. If no line is active, Array.Find returns null and the helper throws instead of clicking. The callers in ReadThrough and the first city loop guard on the dialog still being active. The low-HP test clicks six times in a row without a guard, which holds only while the city dialog keeps a line up for all six clicks, as it does now. Array needs System in scope, so I should check the using directives at the top of the file.

The new behaviour to pin down is queuing across a line change. In the new test I start an Elf game in the city and press Next until "Dialogs/cityDialog/2" shows, with a bound of 4 so a broken dialog can't loop forever. Then I open the shop, which should queue the market dialog behind the running one. Next I read the city dialog through and advance time by 2 seconds. The screen should then show "The market! Here you buy gear, potions and new skills for gold." After reading the market dialog through, the DialogManager should report no active dialog. This relies on the Shown helper and the Manager property from GameTest, which I should confirm exist with those signatures.

I am deliberately testing the second line rather than the first. That is where the per-line button matters: the click that ends line 1 and starts line 2 goes through a different button than the one that closes the dialog. A queued dialog has to survive that handoff.

Other dialog tests need only the click-path update and should keep their assertions. Those include the menu check that no dialog appears on returning to the city, and the treasure dialog playing alone after the chain ends. The other test files changing alongside (the shop, fountain, achievement and start-slot cases) are unrelated to dialogs and need nothing here.